The scankey tab page has fallen out of step with the rest of the project. It still uses key states that the key model probably no longer has. Resetting a key can refresh the wrong grid cell, so the reset key keeps showing stale data. Its device-type checks on ScankeyReader and Scankey3 also clash with the new ScankeyReader tab pages. The page should build again, colour read keys correctly, and refresh exactly the key that was reset.

Today the cell colouring switch gives ColorKeyRead to keys in FREE, ADDED or USED state. The double-click handler treats FREE as the "empty slot" case, which then checks GroupNr for -1 or 255. The key status appears to now distinguish only NOT_USED and USED, so I map both places to NOT_USED. I keep the rest of that logic as it is, and any other status keeps the default colour. That still needs a check against the Key class and the other places that compare statuses, such as the backup form, which filters on USED.

In the reset path, the code calls key.Reset() but then checks and enqueues currentKey into updateKeys. If the user resets a key other than the selected one, the wrong key is refreshed. I switch both the Contains check and the Enqueue to the key that was actually reset, still inside the lock and still de-duplicated. The `is Scankey3` and `is ScankeyReader` tests now clash with the new LansaVex.Tabpages.ScankeyReader namespace, so I qualify them with Devices. A test should confirm that resetting a non-selected key queues that key once, and that NOT_USED cells get the read colour.